Several values in the system report session are written out literally where they are used. One is the upper bound on how many devices a snapshot may hold before it is still treated as fresh. Another is the GitHub "new issue" address used for the browser handoff. The same kind of duplication exists elsewhere, for example remote error codes and the report schema version. Each value should have one named home that all users refer to. That way a later change to a limit or an endpoint cannot leave copies out of step, and the handoff and freshness behaviour stays exactly as it is.

Today IsFresh accepts a snapshot only when its Devices count is above zero and at most a literal 1024. It also needs non-blank Windows text and a scan time that is not in the future and no more than 15 minutes old. The browser handoff builds its URL from a hard-coded GitHub issues address, appends the title and the escaped report text, and rejects the result if it exceeds MaxUrlLength. Writing the device cap as a bare number in one place probably duplicates a limit the report-building side also enforces. If the two drift apart, reports that are otherwise fine would be judged stale. So I point the bound at SystemReport.MaxDevices, and I need to confirm that this constant exists and holds the same value. I pull the URL into an IssueEndpoint member so the handoff and anything else that needs the address share one definition. This matches the wider cleanup where the remote error codes and the schema version become named constants.

The behaviour has to stay identical. The inclusive upper bound stays inclusive, the 15-minute window is unchanged, and the query string still begins with "?title=". Tests should pin down three things. A snapshot at exactly the maximum is fresh and one device more is not. The opened URI begins with the endpoint followed by the title parameter. An oversized report is still refused without being truncated.